Proxies for GeolocationBase and UnitConversionOptions ignore the `owned` argument. A proxy created as non-owning still resets and frees the native object when it is disposed or finalized. That frees memory its real owner still holds. Non-owning proxies should leave the object alone.

Right now the constructors of GeolocationBaseProxy and UnitConversionOptionsProxy take an `owned` flag and then drop it. They only store the pointer in m_pOwnedObject. The release path checks only `disposing`. When it is true, the proxy hands the object to Module1.ResetGeolocationBase or ResetUnitConversionOptions for deletion. So any non-null pointer gets released, whether it came from Dispose or from the finalizer. For a class with no reference counting, that frees a block some other owner still expects to free. I'll store the flag in a protected m_owned field that defaults to true, so existing owning paths don't change. When the object isn't owned, the release code does nothing. That check goes ahead of the disposing branch, so it covers both paths.

The test should cover both routes: an explicit Dispose, and proxies abandoned in a NoInlining helper and then collected. After those, the blocks allocated with Module1.AllocateMemory2 must still be live according to Module1.IsLiveBlock. Then the test deletes them itself. Other proxy classes that take `owned` probably need the same check.